The UploadHead method in the customer DAO uses local names (pListCode, dtCode) that read as though they concern a verification code rather than a head picture upload. This looks copied from other code and misleads readers. Rename the locals to neutral names, in line with the rest of the class, without changing behavior.

UploadHead gets a new file id from SystemFile. It builds a parameter list with @OwnerID from queryEntity and @HeadPicID set to that file id. It runs the O2O_Customer_UploadHead procedure into a DataTable. If the return code is negative, it reads the first cell of the first row as the error message and throws. Otherwise it returns the table. The logic is fine. The trouble is that the parameter list and table are named pListCode and dtCode, which suggests a verification-code flow that has nothing to do with a head picture. I'll rename them to pList and dt, which are probably the names used elsewhere in the class, though I should confirm that.

This is a pure rename inside one method, so the result variable Code keeps its name and type. The procedure name, parameter names and types, the null and row-count guard, and the exception message all stay the same. Nothing outside the method sees these locals, so no other file needs to change. A test would only need to check that a success returns the procedure's table and that a negative code still throws with the first-cell message.